The user profile pet list's scroll-ahead loading assumes four pets per row, but the grid shows three per row. As a result it requests the wrong pet ids, skipping some pets and fetching ones too far ahead. It should load exactly the next row's pets, matching the trade grid.

In UserProfileTableViewController, the refresh path adds 2 to refreshIndex and then requests ids refreshIndex * 4 through refreshIndex * 4 + 3. It invokes OnScrollDownToRefreshOlderFeedOneByOne for each id that is below PetIdList.Count. The grid this feeds lays out three ids per row, so multiplying by four lands on the wrong ids. It also asks for one id too many per row. The comment says this mirrors the trade grid, and TradeAddPetTableViewController is being moved to three ids per row in the same way. So I'll keep both in step by changing the multiplier and the loop bound to 3, and I'll update the comment. I'm keeping the two-row look-ahead and the PetIdList.Count bound check.

The row width is still a bare number repeated in two places. It's worth checking whether other grid controllers carry the same assumption. A test should pin down the exact ids requested for a given refreshIndex, for example that index 3 yields ids 15 to 17. It should also cover the tail, where ids at or past the list's end are skipped.